In the view model, the two dialog helpers `MessageBoxUploadError` and `ShowMessageBox` wrap their lambdas in an explicit `(Action)(...)` cast before handing them to `Application.Current.Dispatcher.Invoke`. The extra cast and parentheses are noise. They should read as plain lambda calls and behave exactly as before.

Right now both helpers cast the lambda to `Action` so that `Dispatcher.Invoke` accepts it. The cast is probably left over from when `Invoke` only took a `Delegate`. Current WPF dispatchers have an `Invoke(Action)` overload, so a parameterless lambda with no return value binds to it directly. The cast adds nothing, and the nested parentheses make the closing `}));` easy to misread. I'm dropping the cast and the extra parens in both places and leaving the lambda bodies alone. That means the dialog construction, `ShowDialog`, and the `BlobStorageHelper.UploadLogFile` call stay the same.

One thing to check is which overload gets picked. The lambdas return nothing, so `Invoke(Action)` should be chosen over `Invoke<TResult>(Func<TResult>)`. The call stays synchronous on the UI thread, as it is now. No other code depends on the cast. A test isn't really practical here, but a build confirms the overload resolves, and a quick manual run of both dialogs confirms they still appear.